Cloning a page "without its parent" has a side effect on the original document. While the copy is made, the page is detached from its file and then reattached. That can leave the page in a different position in its file's page list than before, so page order silently changes. The clone should leave the original file's pages exactly as they were: same order, same parent link.

Today DeepCloneWithoutParent saves FileDetail, sets it to null, deep-clones the page, then assigns FileDetail back. Both assignments go through the setter, and its fixup removes the page from the old parent's PageDetails and adds it again. Re-adding probably appends, so a page that sat in the middle ends up at the end. I still need to check how the fixup inserts. Clearing the parent link is necessary because DeepClone round-trips through the DataContractSerializer with PreserveObjectReferences, copying every [DataMember], so a live FileDetail would drag the whole file and its sibling pages into the copy. I'll keep detaching, but do it by taking the page out of PageDetails at its known index, cloning inside a callback, and inserting it back at that same index. That should go in one reusable helper that also restores the page if the clone throws. A page with no parent should simply run the callback with nothing removed.

The explicit type arguments on GetValueEqualized calls here and in sibling classes probably come from that method's generics changing alongside the new id interface, which makes inference from the arguments unreliable. That still needs a look. A test should clone the middle of three pages and check that the order is unchanged, the original's FileDetail is restored, the clone's FileDetail is null, and no sibling pages were copied.